The secret mission manager is full of redundant casts. Both the assignment method and hasCompletedSecretMission already take an SBMFR_Team parameter, yet every access casts _Team to SBMFR_Team again before touching secret_mission_ID, secret_mission_0_data_string or hasBonus. The casts do nothing except make each line harder to read and suggest the parameter might be some other type. Tidy these methods so they use the parameter directly, with no change in behaviour: the same mission IDs get picked, the same data string gets stored, and the completion check gives the same answers.

The manager picks a secret mission for a team. If SBMFR_Bonus.all_instances holds at least two bonuses, it rolls GlobalFunctions.randomInt(0, n_secret_missions). For mission 0 it then stores the indexes of two random bonuses as a comma-separated string in secret_mission_0_data_string. With fewer bonuses the roll starts at 1 so mission 0 can't come up. hasCompletedSecretMission returns false for ID -1. For ID 0 it parses the stored indexes and checks hasBonus for each one. Every one of these accesses is written as ((SBMFR_Team)_Team).something, but _Team is already declared as SBMFR_Team. The cast is an identity conversion and probably left over from a time when the parameter had a base type.

I want to delete those casts and write _Team.something. I'm not adding a helper property or a local alias. A local would only replace one form of noise with another, and the parameter name already reads fine. The compiler resolves the same members either way, so there's nothing to guard against. A cast to the type the variable already has can't fail at runtime.

I'm leaving the behaviour-bearing parts alone: the randomInt bounds, the >= 2 threshold, the -1 and 0 checks, the int.Parse over Split(","), and the indexing into all_instances. The existing comment already warns that stored indexes must still be valid, or the lookup throws. That risk is the same before and after this cleanup, and fixing it is a separate decision. I'll keep the note about adding more "if" branches for new missions as it is.

In the team class, the geometric trade formula has the same kind of noise. It calls Mathf.RoundToInt((float)_a * Mathf.Pow((float)_r, _n)), but _r is already declared as a float local. I'll drop those casts there too, after confirming _a is also a float so the arithmetic doesn't change. A test here mostly needs to confirm nothing moved. Fixed seeds or stubbed randomness should assign the same IDs and data strings. hasCompletedSecretMission should still return false for -1, false when a listed bonus is missing, and true only when the team holds every listed bonus. The geometric trade values should stay identical for a few values of _n.